The bankruptcy recharge panel in the DDZ UI misbehaves. If the countdown clock is missing, the buy action and the charge confirmation hit a null reference. After a charge attempt finishes through its second callback, the panel stays flagged as charging and refuses further purchases. Buying should keep working in both cases.

The buy handler returns early when `_isCharging` is true or when `_clockCountdown.GetCurrentNum()` is below 1. It dereferences `_clockCountdown` without a null check whenever `_isCharging` is false. `ConfirmChargeing` also calls `Stop` and `Play` on it whenever `_hasReCountDown` is false. If the clock component was never assigned or has been torn down, both paths throw. I'll guard each use with a null check. When there is no clock, the countdown condition simply doesn't block buying, and no restart is attempted. I prefer this to forcing a clock to exist, because the panel can still work without one.

The second problem is in the pair of callbacks near the end of the file. The second callback destroys `go` but never clears `_isCharging`. If that path runs, the flag probably stays true and every later buy is silently rejected. I'll reset `_isCharging` there before destroying `go`. It still needs a look whether the other callback already clears it.

A test should show that buying with a null `_clockCountdown` doesn't throw. It should also show that after the second callback fires, a new purchase is accepted.